In zone selection, moving to the next item visits unconfirmed pages in the wrong confirm mode. Only the invalid-field confirm mode should go straight to invalid fields. Every other mode, confirming by zone included, should still stop on unconfirmed pages so none are missed.

Right now the next-target lookup first finds the next invalid field. Then, whenever Settings.ConfirmType is anything other than ValidationConfirmTypes.ConfirmByZone and Document.IsZoneSelectionPagesConfirmed is false, it also looks for the first medium with unconfirmed pages. That exemption is keyed to the wrong mode. In InvalidField mode the user wants to be walked through invalid fields only, yet unconfirmed pages still get visited. In zone-confirm mode, pages are never visited, though they are what the user has to confirm. The condition probably came over with the rest of this code from the validation side, which is also why the string resources here are moving to ZoneSelectionStrings.

I'll key the exclusion to InvalidField and leave the page branch as it is. The existing edge cases stay the same. First still throws if the document reports unconfirmed pages while no medium does. The page position is -1 when no unconfirmed page lies at or after the current one. The comment saying "unless confirming by zone" needs a look, since it should name the invalid-field mode. A test should pin down both sides. With InvalidField, only invalid fields are returned even when pages are unconfirmed. With ConfirmByZone and unconfirmed pages, a page is visited.